The weapon classes are cluttered with casts that do nothing, such as float casts on operands already promoted by float literals and a Transform cast on a plain null. The formulas are hard to read. Strip the noise without changing any damage, spread or muzzle-flash behaviour.

In WeaponRifle, CalculateWeaponParameters casts Caliber, ProjectileWeight, BaseDamage, FireRate and ClipSize to float one by one. Every one of those expressions already meets a float literal (2f, 1000f, 40f), so C# promotes the operands anyway. The one subtle spot is Caliber + ProjectileWeight. If both are integers, the sum is now done in int before the division by 2f instead of in float. For realistic stat values that gives the same truncated BaseDamage, and the comment's example still holds (6 and 4 give 5). AnimateStatAmmo passes (Transform)null to MuzzleFlashShow. A bare null only compiles cleanly if there is no competing reference-type overload, so I still need to check the overloads of MuzzleFlashShow in Weapon.

The same pattern appears in the other weapon subclasses. It also appears in the shop ammunition text, where the int casts on ClipSize and MaxClips go. I'll clean those together and update the comments that mention the casts. A test should confirm that BaseDamage and Spread stay the same for the documented examples.